The three deserialize routines in this message class match protobuf field numbers against bare integer literals: 16 through 23 for the monster4 to monster7 race and count fields, 30 for boss and 40 for unlock_price. Nothing in those switches says which number belongs to which field except the assignment underneath, and the same numbers are repeated in three places. The switches should identify each field by name, with every number defined once, so that a renumbering or a new field cannot leave the readers out of step. Parsing behaviour must stay exactly as it is.

Each of the three readers decodes the remaining key with ReadKey and switches on keyKey.Field. The cases for 16, 18, 20 and 22 read strings into monster4_race through monster7_race when the wire type is LengthDelimited. The cases for 17, 19, 21 and 23 read varints into the matching count fields. Case 30 reads boss as a string and case 40 reads unlock_price as a varint. All three methods repeat these blocks word for word apart from one comment in the first, and the only place the field-number mapping lives is in these literals. If the schema is renumbered, all three switches, and probably the serializer, have to be found and edited by hand.

The fix is to give each field a named constant and use it as the case label in all three switches: monster4_raceFieldID through monster7_countFieldID, bossFieldID and unlock_priceFieldID. That is the same naming the sibling message classes in this namespace use for their own switches (spellFieldID, trait_upgradesFieldID, agilityFieldID and so on). Keeping one scheme across the generated messages matters more to me than any alternative. A lookup table or a dictionary of delegates would change the control flow and cost allocations on a hot path, so I am not doing that. An enum would need a cast in every case label.

C# case labels must be compile-time constants, so these have to be const int, not static readonly. I still need to check whether the constants are already declared on the class or whether I have to add them next to the fields. Their values must be exactly 16, 17, 18, 19, 20, 21, 22, 23, 30 and 40 in the pairing the literals use now. Any two constants that end up with the same value will make the compiler reject the switch as a duplicate label, which is a useful guard. A wrong value that happens to be unique would compile and silently misroute data, so I will compare them line by line against the current literals. If a serializer writes these fields using raw key bytes, it should probably use the same constants, or at least be checked against them.

Nothing inside the case bodies changes. The wire-type checks, the (int) casts on ReadUInt64, the ReadString calls and the continue at the end of each branch all stay as they are. The comment in the first method notes a separate problem: when a known field arrives with the wrong wire type, the value bytes are not skipped and get read as the next tag. That is a correctness gap, but it is not part of this renaming. I leave it for a separate fix so this change stays purely structural and easy to review.

Edge cases are mostly about compilation and scope. The constants must be visible from the static deserialize methods, so they need to be static by nature, which const already is. Their names must not clash with the existing instance fields such as monster4_race. The FieldID suffix avoids that clash.

A test should round-trip a message with every one of these ten fields set through each of the three deserialize entry points and assert each value lands in its own field. A second check should assert the constant values directly, so an accidental renumbering fails loudly instead of corrupting data that is already stored.